Validation errors can only be built from a string, so any message or error content that arrives as some other object has to be turned into text by hand at every call site first. It should be possible to pass such content directly and have its text shown.

Today ValidationError only takes its error as a string: plainly with showReadonly, with showReadonly and an ErrorType, or with an ErrorType and an extra flag. Content that arrives as an object, probably from WPF validation or from model objects that format themselves in ToString, has to be converted first at each caller. I want overloads that take object content for the two shapes callers use, the short (content, showReadonly) form and the typed (errorType, content, showReadonly, flag) form. Each should hand errorContent?.ToString() to the existing string constructor, so the text, ShowReadonly and type handling stay in one place and are not duplicated.

Overload resolution needs a thought. A string argument, including a bare null literal, still binds to the string constructor because string is more specific than object, so existing callers are unaffected. Null content passed as an object gives a null Error, the same as a null string. A test should check that an object's ToString text becomes Error, that ShowReadonly and ErrorType pass through, and that null content does not throw.